The system state set by the start and continue buttons does not match the stage-by-stage `SYS_STA` state machine. Pressing start, either the physical or the virtual button, should begin a run at its preparation stage. Pressing continue after a pause should go straight back to welding. Otherwise the process loop cannot tell a fresh run from a resumed weld and may not move through its stages correctly.

Today both start paths reset `mySharePara.wpId` to 0, clear `weldActual` and log the button press. The physical path also logs a version line, and the virtual path opens a new log file. Both then set `sysSta` to `SYS_STA.WORKING`. The continue handler calls `weldMOtion.UpdateCp()` and sets the same `WORKING`, for both `sensState` and a virtual `VIRTUAL_BTN.START`. `SYS_STA` is now a sequence of stages: `IDLE`, `PREPARE`, `FIND_NEXT_ENABLED_WP`, scan generation, recognition, weld path generation, `WELDING`, `WELDING_PAUSE`, `WELDING_CP` and `FINISH`, plus a set of aliases. `WORKING` is probably no longer a member, so this file needs updating anyway. I'll confirm that in the enum. Also, a single catch-all value cannot say which stage to enter.

For start I use `PREPARE`. The alias `START` points to it, but I prefer the canonical name. The run then goes through finding the enabled workpiece and scanning again from the start. For continue I use `WELDING`, not `PREPARE`. `UpdateCp` has just refreshed the current point, and resuming should not rescan or reset `wpId`. A test should check that both start paths end in `PREPARE` with `wpId` at 0. It should also check that both continue paths end in `WELDING`, and that `virtual_btn` goes back to `NONE` after a virtual continue.